When LogErrors is on and the process cannot create or write to the event log source, LogInfo throws. That exception escapes into whatever error handling called it and hides the original problem. A failed log write should be ignored quietly so callers keep working.

LogInfo returns at once when LogErrors is false. Otherwise it calls EventLog.WriteEntry with RichClientLog and writes the entry as Error or Information depending on logException. The existing comment already says WriteEntry can throw if the source cannot be created under the current rights, and nothing guards against that. LogInfo is probably often called from inside catch blocks. A logging failure there replaces the caller's real exception and skips the rest of its recovery.

I'll put both WriteEntry calls inside a try and catch Exception with an empty handler, so a failed write is skipped silently. I'm not narrowing the catch to SecurityException. WriteEntry can also fail in other ways, such as an invalid source, a message that is too long, or an unavailable log. None of those should break the caller either. I'll extend the comment to say logging is skipped so the caller's error handling goes on. A test should check that LogInfo does not throw when the event source cannot be created, for both values of logException, and that it still returns early when LogErrors is false.